Once some lines are excluded as already routed, the remaining distances still let a later move cut straight across a travel move between those excluded lines. Such crossing moves should become effectively unusable, and resetting the changes should bring their real distances back.

In the current Paths, ExcludeLines probably only blocks moves that touch the excluded indices. It seems to ignore the travel hops the excluded sequence already implies. For indices 0, 1, 2, 3 the sequence includes the jump from the end of segment 0 at (0,4) to the start of segment 1 at (2,4). The move between nodes 4 and 6, running from (1,6) to (1,2), still costs its plain 400 even though it passes straight through that hop. I plan to treat each hop between consecutive excluded lines as an obstacle. Any remaining pair whose straight move intersects a hop gets the million cost. ResetChanges must restore these entries along with everything else ExcludeLines changes.

The test uses four segments. Before exclusion, [4,6] is 400. After exclusion it is million. The parallel move [5,7] at x=3 never reaches the hop, so it must stay 400. After ResetChanges, [4,6] is 400 again. I still need to check how touching endpoints and collinear overlaps are handled.